The test host builds a fighter drone and an in-game HUD that no longer match what the game expects. The drone carries the generic laser and missile weapons. The missile launcher is not set up as a special weapon: it has no button slot, no recharge time and no HUD button, so only the nova cannon gets one. The HUD also has no score label. Screen and loadout tests need to run against a drone and HUD shaped like the real ones. The laser and missile rows in the loadout should reach the drone, and both special weapons should get their buttons.

Right now `BuildDrone` gives the "Fighter Drone" two projectile cannons, a plain `LaserCannon` on "FTR_LASER_CANNON", a plain `MissileLauncher` with the weapon code written inline, and a `BlastCannon` for the nova. The HUD builder wires the drone icon, life, drones-available, shield rings and the special pods. `specialWeaponButtonConfigs` holds one entry, for `NovaCode`, with sprite names "btn_nova_inactive" and "btn_nova_active". So the host offers one special weapon. The missile launcher is just another gun, and no label exists for a HUD that shows the mission score.

The loadout tests I am writing go through `DroneConfigController` rows for the projectile cannon, laser, missile launcher, nova and shield. They then check that `DroneSpawnController.droneConfig` carries the projectile, laser and missile levels after Accept. For that to mean anything, the weapons on the drone must be the drone-specific kinds the game uses. I switch the laser to `DroneLaserCannon` and the launcher to `DroneMissileLauncher`. `DroneLaserCannon` probably reads `upgradeAmmoMaterials` the way `ProjectileCannon` does, so I give it an empty array as the projectile cannons get. That keeps an upgrade from indexing into a null array. Whether it reads the array at all still needs a look.

The missile launcher becomes the second special weapon. I set `buttonPosition` to 1. The nova's position still needs a check, since it presumably sits in its own slot. I give the launcher a `specialRechargingTime` of 3 seconds so the recharge path is exercised with a finite value. Its weapon code moves into a constant, `MissileCode`, next to `NovaCode`. The drone and the HUD button config then point at the same string, and a typo cannot quietly leave the button unbound. The button config list gains a missile entry.

I also rename the nova sprites to a "_off"/"_on" pair and use the same pattern for the missile. Both entries then follow one convention. I should confirm the HUD only passes these names through and does not look them up in an atlas the host lacks. If it does, the pod builder has to supply them.

The HUD needs a `missionScore` label, since the game-screen HUD probably writes the running score there. Without it that code would hit a null reference. I add it beside the other labels on the panel. Other changes belong elsewhere: `Kit`, `LoadoutTests` and `CatalogueTests` depend on this host. The doc comment on `BuildDrone` should say which weapons are the drone kinds and which are special.

The tests should pin down a few things. The loadout lists its rows in order. Spending and refunding energy moves the pool by the expected amounts. An upgrade bought in the popup shows up on the drone config as laser level 2 after Accept, and survives a restart. A missile upgrade that costs more science than the player has is refused. On the game screen, both special pods should show a button, and firing the missile should start its recharge.